The embedded-analysis helpers that load a form by ID no longer compile. They declare the runtime view controller as IViewRuntimeController, but the controller returned by the view definitions manager is now exposed under a different interface name. The helpers should build again against the current view-definition API, with unchanged behaviour. That includes the missing-form ArgumentException and the entity-area checks.

Three methods in this class start the same way. They are the ID-based overload that defers to the context-based one, NeedSelectEmbeddedAnalEntityArea, and GetEmbeddedAnalEntityArea. Each calls ViewDefinitionsManagerFactory.NewInstance().GetRuntimeViewController(), holds the result in a local typed IViewRuntimeController, and calls QueryFormById(formId) on it, then checks the form for null. The controller interfaces have been renamed across the definition layer. GetRuntimeViewController's result is now IRunTimeViewController, so the old local type no longer resolves. The data-definitions side is getting the same treatment, with IDefinitionRuntimeController becoming IDataDefinitionsRuntimeController in the data-query helper.

I am only retyping the three locals to IRunTimeViewController. I could use var or inline the factory call, but keeping the explicit type matches how the rest of the code base is written and keeps the change minimal. The QueryFormById call and the null-form handling remain as they are, so callers see nothing new. Other files that mention IViewRuntimeController probably need the same rename, and I still need to search for them. A test only has to confirm that the project compiles. Beyond that, passing an unknown formId to the ID-based entry point should still throw ArgumentException before any analysis check runs.